In the wTerm group filter code, `FilterThisGroup` keeps its result in a local variable named `flag`. The name gives no hint of what the boolean means, so a reader has to trace all sixteen switch cases to learn that it records whether the checkbox for the given group is ticked. Please give the local a name that says what it holds, so the method reads clearly at a glance. The method's behaviour must stay exactly as it is: the same return value for every group number, including numbers that match no case.

`FilterThisGroup(byte group)` starts with a local boolean set to false. It switches on `group` over cases 0 through 15. In each case it sets the boolean to true if the matching `GroupFilterN` control has `Checked` set, and it returns the boolean at the end. Any `group` outside 0–15 matches no case and returns false. The only problem is the name `flag`. It says nothing about what the value means. The value is really "the filter checkbox for this group is checked", so I will call it `isChecked`.

I am keeping the rename narrow on purpose. Collapsing the switch into an array of `GroupFilter` controls indexed by `group`, or returning `Checked` directly from each case, would read more cleanly. But either would change the control flow, and an index lookup would need its own bounds handling to keep the false result for values above 15. The task is only about readability of the existing method, so I will touch just the declaration, each assignment, and the return. The indentation is a mix of tabs and spaces, and I will leave it as it is so the change stays focused.

The variable is local, so nothing outside the method depends on its name, and no callers need to change. What matters is that every occurrence is renamed, so that no stray `flag` is left behind to fail the build. Behaviour does not change, so a test only needs to pin down the existing contract. For each group from 0 to 15, the method returns true exactly when the matching `GroupFilterN.Checked` is set. For a value such as 16 or 255, it returns false. A successful build, plus a spot check of a few groups with their checkboxes toggled, should be enough.